When a column's type has to be chosen by type family, the choice comes out wrong. Long character columns, date/time columns, floating-point columns and integer columns all come back as binary types instead of text, date/time, floating-point and integer/numeric types. Tables created or mapped this way get binary columns for ordinary data. Separately, after a query's rows are written out and the row count is reported, the cursor behind the result is left open, which holds resources until something else closes it. Both should be fixed so the types match their family and each finished query releases its cursor.

The family-based type lookup takes a DataTypeFamily and tries FindDataType with a sequence of name and numeric type-code pairs, returning the first non-null result. The codes already match their families: -10 and -1 for long character data, 93, 11, 91 and 92 for date/time, 6, 7, 3 and 8 for floating point, 4 and 2 for integer. The names passed with them are VARBINARY or BINARY in every case. So DtfLongVarChar, DtfDateTime, DtfFloat and DtfInteger all look for binary type names, and the mapping either returns a binary type or falls through to null.

The fix is to give each code the type name that belongs with it. That means NTEXT and TEXT for -10 and -1, DATETIME, TIMESTAMP, DATE and TIME for the date/time codes, FLOAT, REAL, DECIMAL and DOUBLE for the float codes, and INTEGER and NUMERIC for 4 and 2. The try-in-order structure and the fallbacks already state the right preference, so I only correct the names and keep the order and codes. Rewriting the lookup to use codes alone would change how FindDataType matches, and I haven't checked whether that matching relies on the name, on the code, or on both. It's worth a look to confirm that a name such as DOUBLE or NUMERIC is actually the name the driver reports. If it isn't, the fallback chain still ends on the last candidate, which can return null, just as it does now. The DtfLongVarChar branch continues past the part I'm editing, and I leave that continuation alone.

The second problem is in the routine that streams rows. It clears stringBuilder4 on each pass, then writes a blank line and the row count num3 with the rows suffix, and logs the same text. Nothing closes the cursor there. I'll call CloseCursor() right after the loop, before the summary output, so the count is reported after the result set is released. I still need to check that CloseCursor can be called when the cursor is already closed or was never opened. I also need to check that no later code in this routine reads from the cursor.

Tests should check that each family resolves to a type whose name and code fit the family when the driver offers it. Long character should prefer NTEXT over TEXT, date/time should prefer DATETIME, float should prefer FLOAT, and integer should prefer INTEGER. They should also check that after a query's output is written the cursor is closed and a second query runs without leftover state, and that the row count message is unchanged.